Nothing tells other parts of the game when the pause state changes. Code that needs to react to pause or unpause, such as menus, audio or the HUD, has to poll the pause flag or find out some other way. They should be notified when pausing or resuming actually happens.

Today PauseManager keeps isPaused. Its pause method, which does nothing while already paused, saves Time.timeScale into _timeScale and sets the scale to zero. The resume path, guarded in the same way, restores the saved scale. No other object hears about either transition, so anything that cares has to check isPaused each frame. Other systems in the project already push changes out through C# events, for example PlayerEntity's static creation and destruction events and PerformanceSettingsManager's toggle handlers. So I add an instance event taking a bool (true on pause, false on resume) and follow that style rather than inventing a new messaging route.

I raise the event inside the existing guards, after isPaused and the time scale are updated. That way listeners see consistent state, and a repeated pause or resume call raises nothing. I null-check before invoking. A test should check that exactly one notification arrives per real transition, with the right value, and that Time.timeScale is already set when the listener runs.